The folder-item entity for DOS records only carries its ACL link. It has no way to read which folder a record belongs to, its green-flag marker, or its own folder-item identifier. Code that works with cabinet folders needs these values exposed.

Today IDosFolderItem and DosFolderItem expose IsnDosAcl and the DosAcl navigation, and nothing else about folder placement. The underlying storage probably has columns for the owning folder, a green flag and a folder-item key. Without properties for them, any logic that groups or filters DOS items by folder cannot get at those values through the model. The sibling project folder-item entity is gaining the same trio, the document folder-item entity gets only GreenFlag and IsnFolderItem, and Folder is getting IsnFolder as its key. So I am adding IsnFolder, GreenFlag and IsnFolderItem to DosFolderItem. That keeps it consistent with the project folder item, and callers can treat the two alike.

I am keeping all three as nullable longs, matching IsnDosAcl and the sibling entities, so rows with missing values still map. I am not adding a navigation to Folder yet, only the raw key, as the project entity does. The column mapping configuration probably needs a look to confirm names line up. A test should load a DOS folder item and check that the three values come back, including nulls.